On Linux under Mono, the step that strips null characters from the dataUploadLog and dataControlLog files does nothing. It runs at startup and again after resume from suspend, but it looks in a "Rm\log" folder. The logs are written to "Rm\Log", and the path is case-sensitive off Windows. The cleanup needs to find the real files on every platform.

Today the startup path and the ResumeSuspend branch of the power handler each build rmLogPath as AppDataPath plus "\Rm\log\". They then pass the two log names to LogFileModifyHelper.RemoveNullCharFromLogFile, with 30 at startup and 2 on resume. On Windows the file system ignores case, so "log" and "Log" reach the same folder. Under Mono on a case-sensitive file system, "log" is a different directory, and it probably doesn't exist. The cleanup then quietly misses the files the writers produce. The log writers, the gateway data and VelraTro all spell the folder "Log", so I'm matching them. Treating the folder as case-insensitive would not help, because the writers already fix the spelling.

I'm fixing both copies of the string, since they are duplicated, and leaving a comment so nobody changes the case back. It's probably also worth checking whether LogFileWatcher and anything else that builds this path uses the same spelling. A test should confirm that on a case-sensitive file system, files under Rm/Log get their null characters stripped, both at startup and on resume.